The three start buttons on the flick-shot training page, for free kick, penalty and pass, refer to training type names that do not match the special training types defined in the project. Each button should open the flick-shot screen with the correct type: free kick, penalty or pass.

At the moment each start button handler calls changeView to open ViewType.FlickShot. It passes the ToString() of a member of model.data.training.SpecialTrainingType. The handlers name FreeKick, Penality and FlickPass. The enum names Corner, Freekick, Penalty and Pass, with values 0 to 3 that match special_type as it appears on the flick-shot page. Those three old names do not exist on the enum, so the code cannot build. Even if it built, the flick-shot view would get strings it does not know.

The fix is to use the enum's spelling in the handlers, not to rename the enum to fit them. The enum's comment links it to SpecialTraining.special_type, and other code probably uses it too. The flick-shot view reads these strings as its parameter, so how it parses them, probably with Enum.Parse on the name, still needs a look. A test should click each start button and check that FlickShot opens with "Freekick", "Penalty" or "Pass" respectively.